When a web page is shown in the embedded in-app view, the completion callback passed to WebView.Show never fires, so callers can't tell when the user closes it. Also, only Android should use the embedded view; every other player and the editor should use the system browser.

Today Show opens the system browser and calls completionHandler immediately, but only in the editor and the OSX and Windows players. Every other player goes down the embedded path. That path creates a WebViewImpl, turns on debugging and calls LoadRequest, but it never hands the callback over. WebViewImpl already has a private completionHandler field, and nothing in the teardown invokes it. I'll reverse the platform test so that only Android gets the embedded view.

The existing field suggests reusing it rather than adding a new parameter to LoadRequest. It is separate from initCompletionHandler, so I must not mix the two up. I'll make the field public, assign it in Show before LoadRequest, and invoke it in the teardown. That call goes after Time.timeScale is reset and the overlay is dismissed, and before the object is destroyed. A null handler has to be tolerated. A test should check that on Android the handler fires exactly once, when the view closes, and not when it loads. On other platforms it should still fire right away.